Each Navision value type hashes its byte buffer with its own hand-written loop. NavisionValue uses LINQ for both hashing and equality, and the table filter type starts its hash from a different seed. Equal byte contents should hash and compare the same way everywhere.

NavisionValue currently compares with ReferenceEquals or Enumerable.SequenceEqual, and hashes with Bytes.Aggregate. The text, option, blob, code, binary, RecordID and Guid types each repeat the same loop: start at 0, multiply by 31, add each byte, and return 0 for null. The table filter type starts at 17 instead. That drift is what I want to remove. I'll put one static helper, GetBytesHashCode, in NavByteConverter. It keeps the 0 seed and the null-to-0 rule, and every GetHashCode delegates to it. For equality in NavisionValue I'll reuse the existing CFWrapper.CheckByteArray rather than keep a second hand-written comparison. I still need to confirm that it treats two nulls as equal, null against non-null as unequal, and otherwise compares bytes, the way the current expression does.

Once both calls are gone, System.Linq is unused and can be dropped. The table filter hash changes value, so anything that persists those hashes needs checking. Tests should check that two distinct arrays with equal bytes give equal hashes and Equals true, that a null buffer hashes to 0, and that the hashes match across the value types.